The CommonControls tests no longer compile. SchedePrestazioniCodifica.Codice is now numeric, but the converter test for DecodificaDictionaryComboBoxConverter still builds its lookup lists with letter codes. The fixture needs to match the current model so the converter's decoding stays covered.

Today the test fills a dictionary keyed by "Attivita" and "EccessivoApporto", each holding one SchedePrestazioniCodifica, with Codice set to the strings "A" and "G" and descriptions "Alta" and "Grassi". That only compiles while Codice is a string. The model is probably now numeric, in line with the other test fixtures moving protocol codes into CodificheAnagrafica. So the string literals break the build.

The smallest fix is to give the two entries distinct integer codes, 1 and 2, and keep the keys and descriptions as they are. Wrapping the values in conversions would hide the type change, so I won't do that. What still needs checking is whatever the test later passes to the converter. If it passes "A" or "G" as the value to decode, that value has to become the matching integer, and the expected text has to stay "Alta" or "Grassi". The test should still pin down that a known code resolves to its description within the right list.